When the multi-sided wine box (BA038_多邊酒盒) form first loads, the initial analysis runs before the form counts as initialized. The drawing step also sizes the master page through a document reference that may not be the active one. The form should run its first analysis as a fully initialized form, and drawing should resize the page of the document actually being drawn on.

In the constructor, `Me.分析()` is called just before `Me.InitFlage = True`. Any code reached during that first analysis that checks `InitFlage` probably sees it as false and skips work or takes an early-return path. I'll move the call after the flag is set so the first analysis behaves like later ones. I still need to check what `分析` and the value-changed handlers do when the flag is true. Running after the flag is set might trigger drawing or recalculation that previously was suppressed at construction.

In `多邊酒盒繪製`, the page size is set via `DOC1.MasterPage`, but the next line activates a layer on `Draw.ActivePage`. If `DOC1` is stale or unset, the sizing hits the wrong document or fails. Using `Draw.ActiveDocument.MasterPage` keeps both lines on the same target. A test should open the form fresh and confirm the first analysis runs fully. It should also check that drawing resizes the active document's master page to `Wid_Size` × `Heig_size`.